On the scope, touching the graph with one finger should show the values of every track at the sample under that finger, and dragging should follow it. Today there is no way to map a touch position back to a displayed sample, so these values cannot be read.

The time-graph layout object knows Left, PixelsPerSec, _timeBarStartTime, FirstIndex and NumDisplaySamples, so it can turn an x position into a time. It cannot turn that time into a sample, though, because it only keeps the times array in the offset branch of the constructor. I'll store _times unconditionally, next to _nowIndex and before _nowTime is read, and drop the assignment inside the branch.

Next I'll add IndexAt(x). It converts x to t as _timeBarStartTime plus (x − Left) / PixelsPerSec. It then walks forward from FirstIndex and stops at the first sample whose time is not before t. The walk is clamped to the last displayed index, so a touch past either edge returns the first or last visible sample and never an index outside the display. A linear scan is fine for a screen's worth of samples. A binary search would be harder to keep correct if indices ever wrap.

The touch handler will call this through _lastTimeGraph. Tests should cover x at Left, x beyond the right edge, and a layout with no offset.